The curve editor's handle grab radius and the drawn thickness of main trunks and heavy branch ends both borrow the resize frame's padding value. So any tweak to the selection frame padding silently changes how easily bend-point handles can be grabbed and how thick segments look. These three things should be independent, with the current handle radius and trunk thickness kept as they are.

In the segment hit test, bend points on a non-"Lineare" segment are checked first within 10 px. Then come the end controls, with C2 within 13 px. Each point's In and Out handles are checked last, within ResizeFramePadding. EstimateDisplayDiameter returns ResizeFramePadding for "Tronco principale" and for a branch end touching a connector with 16 or more pins. The other tiers are fixed numbers: 7, 3.2, 1.5, 8. So one layout constant for the resize frame stands in for a pointer tolerance and a wire thickness. Nothing ties those meanings together. I'll replace each use with a literal 11. That matches the neighbouring hard-coded radii (10, 13) and diameters, and keeps the values in place. A shared constant would just bring the same coupling back.

Behaviour stays the same only if ResizeFramePadding is 11 today, which is probably why the comment calls it the "larger" radius next to the 10 px point test. I need to confirm that value before making the change. The comment should name 11 px directly. Tests should pin that a handle within 11 px returns 4 + i*3 or 5 + i*3. They should also check that a point lying over a control still wins, and that main trunks and 16-pin branch ends estimate 11. Changing ResizeFramePadding should not affect any of these.